The artifact-damaging game action still uses the older naming for the game-action API, while other actions (UseCardAction, for example) are moving to a unified vocabulary. It sets a lock-control flag, ends through a private stop routine, serializes through CreateData/ApplyData with a gameActionUid field, loads prefabs through getResource and runs commands through executeCommand. Please bring this action in line with the renamed base class, resource helper and game controller so that it compiles against them and behaves as before. The unlock timing, replay pop-up and figure creation must not change.

At present ArtifactsDamagingAction sets lockControl to true when it starts and clears it in a private StopAction. That routine also unpauses the turn timer and clears needLimitingMinHelth. StopAction runs right away from the else branch, or it is added to Completed and attached as the callback of the last create-unit command, so control unlocks only after the final figure exists. The replay pop-up is built with ResourcesHelper.getResource, commands go through executeCommand, and serialization uses CreateData/ApplyData, writing gameActionUid. The shared API around it is being renamed: the base action exposes IsExecuting and Execute, the resource loader is ResourcesHelper.Load (other files move to it from CrossplatformLoad), and the controller method becomes ExecuteCommand. This class has to follow or it will not build.

I could keep a private StopAction and call it from an override. Making the stop routine itself the public override Stop is cleaner, because it appears to be the base's hook for ending an action. I assume the base declares Stop as virtual or abstract, which I still need to confirm. Completed += Stop still binds the same method group, and the callback is still attached only at index allyTiles.size - 1. The Execute summary and the inline comment should name Stop. The data methods become ToData/FromData, and the field becomes actionUID. I need to check that GameActionData declares that field and that whatever deserializes the data reads it under the new name.

Behaviour must stay the same. IsExecuting is true from Execute until Stop. When the else branch runs, it clears IsExecuting immediately. With allies, it stays set until the last figure's callback. The timer unpause and the min-health flag reset still happen in Stop. One edge case needs a look: if allyTiles is empty, the loop never attaches Stop, exactly as today. A test should pin down that IsExecuting stays true until the last create-unit callback fires and is false afterwards, and that ToData writes UID into actionUID.